The U-Boot bootloader update and U-Boot command routines are hard to read and risky to maintain. Progress reports pass bare status numbers (38, 39, 40, 23, 43, 83, 85 and so on), and the U-Boot prompt, the CRC result marker and the RAM load address are typed out as string literals in several places. It is not clear what each number means, and one mistyped copy would quietly break the flow. The routines should use named values that match the rest of the protocol code, while the device sees exactly the same commands and the UI gets exactly the same status codes.

Right now the U-Boot update path reports progress through ProtocolHelper.CallReportProgressSynch with plain integers as status IDs. UpdateFrwBootloader sends 38, 39, 40, 41, 42, 23, 43, 44, 45, 26, 47 and 48. ExecuteUbootCommands sends 35, 36, 37, 83, 85, 84 and 33. The prompt "=>" is written out separately in the stop, help and save cases, in the generic-command call and in the expected reply built for each "pri" read-back. The CRC marker "==>" appears both in the expected buffer for sendChecksumCmd and in the index arithmetic that pulls the device CRC out of the reply. "A2000000" is typed three times, once for the checksum and twice for the RAM-to-flash copies.

These magic values are the real problem. A reader has to look up what 43 or 85 means. If one copy of "A2000000" were edited and another missed, the CRC would be checked at one address and the data copied from a different one. The related code is already moving to named values: status calls in the other protocol files use StatusCodes members, and the ACK literal becomes USBSerialCommandParser.ACK. So I'll use the same approach here. Each number becomes a StatusCodes member cast to int, and the strings become constants on CommonProtocolUtility: PromptUBoot, CRCResultSymbol and RamOffset.

Behaviour must not change, so the mapping has to be exact. 38 is checkDeviceType, 39 deviceTypeOK, 40 cancelMem, 41 cancelMemOK, 42 sendNewFrw, 23 sendFile, 43 askChecksum, 44 checksumOK, 45 memFile, 26 fileSent, 47 memCopyFile and 48 waitingReboot. 35 is rebootOk, 36 knownDevice, 37 uBootEntered, 83 sendingUbootCommand, 85 savingEnvVariables, 84 verifyingUbootCommand and 33 rebooting. Codes 40 and 41 also show up again in the extra erase step for Firmware_Filename_5, and 26 and 35 are each used twice, so every repeat must get the same member. I still need to check the enum's values against this list. If any member is missing, I'll add it with the number spelled out explicitly rather than relying on its position in the enum.

I'll keep the string constants byte-identical to the literals. The read-back check builds "param=value =>" and then splits it on spaces into expected tokens, so the prompt constant must not contain a space. The CRC parser locates the marker and skips the marker length plus one more character, so that offset has to come from the constant's own length and not a hard-coded 3. Otherwise the two could drift apart. The expected buffer for sendChecksumCmd still has the CRC marker first, then the newline, then the prompt. Because "=>" is a substring of "==>", I won't reorder anything there. The percentages, timeouts, retry counts and the "stop" command without a trailing carriage return all stay exactly as they are.

The other files in this batch do the same thing with the ACK token, the error codes and the remaining status IDs. It would probably be worth searching the project for other raw "=>", "==>" or "A2000000" literals, and for numeric status IDs in the U-Boot paths, so the cleanup is complete. I shouldn't change any behaviour while doing it.

Tests should pin down several things. The integer value of each StatusCodes member used here must equal the number it replaces. The prompt, CRC marker and RAM offset constants must equal their old literals. The crc32 and RAM-to-flash command strings built from sample arguments must be the same as before. The device CRC taken from a sample reply such as "crc32 ... ==> 1a2b3c4d" must still come out as "1A2B3C4D". A run of the verify loop must still expect the tokens "bootdelay=3" and "=>" for "setenv bootdelay '3'".